The upgrade coroutine in StartUpgrade resets the upgrade button in three places: at its normal end, and in two early exits (the gold path and the other currency path) that stop before reaching that end. Each copy clears the pressed state, re-initialises the radial menu and restores the button sprite. These copies can drift apart over time. The reset should live in one place, and what the player sees should not change.

The coroutine takes a `radialMenu` local. When either payment path fails to start the upgrade, it does `yield break`. That skips the reset at the bottom, so each of those branches repeats it inline. It sets `upgradeButtonImagePressed` to false, calls `radialMenu.Initialize()`, and sets the `UISprite` sprite name back to "radial_menu_upgrade_tap", but only when `upgradeButtonImage` exists and has a `UISprite`. The bottom of the coroutine starts the same reset with the comment about letting the confirmation press run again. I still need to check that the rest of that block does exactly the same steps with the same null guard before I treat the three copies as equal.

I'll move the bottom block into a private method that takes the radial menu as a parameter, since it is a local in the coroutine. Each early exit will call it and then `yield break`, and the coroutine's normal end will call it too. I considered wrapping the body in try/finally so that every exit resets. In an iterator, though, the finally also runs when the coroutine is stopped or disposed from outside, and that would change behaviour. An explicit call keeps each exit the same as it is today. A test should cover both failure branches and the normal completion. In each case the pressed flag should be false, Initialize should have been called once, and the sprite should read "radial_menu_upgrade_tap". It should also check that a missing image or `UISprite` does not throw.